The CM2600d plugin still looks up measured-data properties (measured type, measurement area, specular component and UV condition) through the separate read-only property code set. Property lookups should go through the single, general property code set, so the plugin speaks the same vocabulary as the rest of the sensor libraries and does not depend on a parallel set of codes. The write checks and write conversion must keep working exactly as they do now. Data that can be written today must stay writable, and data that is refused must still be refused with the same messages.

Today every place in this plugin that asks the measured-data analyzer for a property passes a member of ReadOnlyPropertyCode to GetProperties. The write-eligibility check reads ReadOnlyPropertyCode.MeasuredType and requires a Reflectance value. It reads MeasurementArea and accepts only MAV_8mm. It reads SpecularComponent and needs SCI or SCE. It reads UVCondition and requires every value to be Full. The conversion path that replaces properties on the data, and the later path that builds conditions from measuredData, read SpecularComponent the same way. In each check an empty result counts as a failure.

What I want is for these lookups to use PropertyCode, which is the general code set. Keeping a second, read-only code set in step with the main one is a source of drift. The plugin should name a property the same way whether it is being read or replaced. Most members carry over by name: MeasurementArea, SpecularComponent and UVCondition all exist under PropertyCode. The one that does not carry over by name is measured type, which I use as PropertyCode.MeasurementType. That pairing is the part I have to verify most carefully. GetProperties<MeasuredType> has to return the same Reflectance or Transmittance values under the new code. If it resolves to a different property, or returns nothing, every write would be refused with SR_CANNOT_WRITE_PWU_PRESENCE.

I could leave ReadOnlyPropertyCode in place here, or add a translation from read-only codes to general codes inside the plugin. Either would keep two vocabularies alive in the plugin's own code for no real gain. Calling PropertyCode directly at each site is a small, mechanical change. It also keeps each check readable: each check still shows which property it reads and what it accepts. I am deliberately not touching the comparison logic. The Any/All choices, the accepted value lists and the resource strings stay as they are. The change is only about how the property is named.

Edge cases are the same as before, and I want to keep them intact. Data with no aperture, no specular or no UV property must still be refused, and the existing comments say so for aperture and UV. Data with several specular components must still pass when at least one is SCI or SCE. UV must still fail if even one value is not Full. In the conversion path, the branch keyed on whether the data has a specular property depends on GetProperties returning an empty list when the property is absent. I need to confirm that PropertyCode.SpecularComponent behaves the same way there.

Other code probably still uses ReadOnlyPropertyCode, for example other sensor plugins or the CM2500d window factory helpers this file calls. Those need a look so the migration is consistent. The analyzer's GetProperties also needs checking to confirm it accepts PropertyCode for these lookups. Other library work is moving along at the same time, such as a shorter CalibrationControlViewModel constructor for the calibration dialog. It is not connected to these lookups, so I leave it alone here.

Tests should pin down the write-eligibility results. Reflectance, 8 mm, SCI or SCE, and UV Full data is accepted. Transmittance data is refused with the PWU message. Any other aperture is refused. Mixed UV conditions are refused. Each missing property yields its own refusal message. For conversion, a test should check that the specular component written back matches what was read, both for data with no specular property and for data with both SCI and SCE.